Each test class that drives the game through the host repeats the same plumbing: a temporary prefs file, a fresh host session, deleting the file afterwards, and helpers to run typed commands and count printed lines. The copies risk drifting apart; they should be written once and shared.

Today AdventureTests builds its own prefs file with Path.GetTempFileName, opens a readonly HostSession on it and deletes the file in Dispose. It also has a private Do that joins what each command prints and asserts there is no "error:" in it, plus a static Count over lines. MenuTests, CustomGameTests and PauseResumeTests carry near-identical copies. Menu and PauseResume keep session non-readonly, probably so a test can start a new session on the same prefs. So I am moving the shared parts into one abstract base class with a protected, non-readonly session. That costs AdventureTests its readonly guarantee.

AdventureTests is the only class whose Do also checks for errors. The base Do has to stay plain, because the other classes do not assert. So here I hide it with `new`, call base.Do and keep the assertion. The calls inside AdventureTests then resolve to the stricter version without any change at the call sites. Making Do virtual would be another way, but nothing needs polymorphic dispatch.

Once the plumbing moves, some using directives here, such as System.IO, may no longer be needed. They still need a look. The existing tests are the check: they should pass unchanged, and Adventure commands should still fail on "error:".